In free flight, the parked tilt-wing's cabin door can only be opened and shut; a person on foot cannot throw it off the way some aircraft doors can. The person should be able to eject the tilt-wing's cabin door when standing at it, with the option offered alongside the usual open/shut action. The on-foot test for the parked tilt-wing should check this too, so that the door-ejection behaviour is covered by the same walk-around test as the wings and hook.

Today the tilt-wing's cabin door in the free-flight scene is set up as an Interior.DoorOperation with the "CABIN DOOR" label, the DoorOpen clip, no twin operation and no reparenting, and nothing marks it as removable. So at the door the person only gets the open/shut interaction. The existing tilt-wing test covers the wings slider and the hook, but nothing covers the door at all.

The door setup needs marking as removable. I'll set Removable = 2 on that DoorOperation. I'm not fully sure what the value means to the Interior code, so I need to check how it is read before relying on it. From the test's side, I expect a second interact button labelled EJECTED at the door. I'll test through the UI as the person would use it, not by calling Interior directly.

The test steps to "CABIN DOOR" and checks that the screen printer shows "[InteractButton1] EJECTED". The door is open when parked, so the test taps InteractButton0 first and runs until DoorsOperations[0].CrtDoorState is Closed, allowing 3 seconds. Then it taps InteractButton1 and checks the state is Removed. Shutting first keeps the case plain and pins down that ejecting works from a closed door; I'm not claiming it can't work from an open one. The door comes before the wings and hook, so later steps run with the door already gone; they should probably not depend on it. I'll rename the test and update the file's summary comment to say the door is ejected.